After the app is sent to the background and brought back, video playback should come back the way the user left it. A video that was playing should keep playing, and one the user paused should stay paused. Today the remembered state can drift across system pause/resume cycles, so a video may start again or stay stopped against the user's choice.

The touch test currently taps the video to play it, taps again to get PauseVideo(), and then moves straight on to the double-tap check. It never covers a system pause and resume. On the player side, the resume path in ISARVideoPlayer calls PlayVideo(false, GetCurrentPlayPosition()) depending on the saved state. As far as I can tell, mOldState is not refreshed from mCurrentState at that point. A later cycle probably acts on a stale "was playing" value. I will update mOldState there rather than add a separate flag, since that field already carries the remembered state.

The test needs two cycles of s.Pause(true), s.Pause(false) and s.Wait(0.5f). The first runs while the video is playing and must show a PlayVideo(false call. The second runs after the user taps pause and must show no PlayVideo call of any kind. I reset `from` before each cycle and again before the double-tap block, so Since only sees the calls from that step.